The main-menu set-up tests only cover the happy paths. Two faults in mega co-op get past them. In mega co-op, if a player who joined past the twelfth leaves, they stay registered. If a player backs out to their name and enters a new one, they are registered a second time instead of being renamed.

I want both faults fixed. I also want the tests to cover what players actually do, including:
- name entry rejecting empty and taken names and trimming long ones,
- cancelling a join,
- co-op player limits and teams,
- stepping back through mega co-op,
- full teams.

Adding a player should log who was added and on which controller.

Today each test in SetupTests boots and walks down the main menu by hand. It inlines the pad's letter-picking loop and mostly asserts that some menu exists rather than what it shows. Tap waits half a second after every press, so the tests that tap many times pass 0.1 explicitly at almost every call. I want short helpers instead: one to start and pick a main-menu button, one to add a versus or co-op player by keyboard or pad, and one to join mega co-op with a pad and spell a name. I also want accessors for the registered names and the controller pairs, and a '<' character in Type that presses Backspace. Tap's default becomes 0.1, and 0.5 is passed only where a pop-up or menu change needs the time.

The first fault is in MultiplayerController.RemovePlayer. It looks for the player by scanning keys below a hard-coded 12, yet mega co-op lets more than twelve pads join. A thirteenth player who presses back twice is never found, so they stay in registeredPlayers. I raise the bound to 16. I could rewrite the method to iterate over the dictionary's keys instead, but the comment says the number stands for the maximum player count, and a one-number change keeps the rest of the method as it is. I still need to confirm that 16 really is the most mega co-op allows.

The second fault is in MegaMultiplayerMenu.PlayerNameEntered. It marks the list item as added and calls AddPlayer without first removing any earlier registration for that controller. Pressing back on an added player returns them to name entry, and entering a new name then registers that controller twice. Calling RemovePlayer for the item's controller before AddPlayer makes the new name replace the old one. On a first join nothing is registered yet, so the removal should do nothing there. I prefer this to renaming in place because it reuses the existing path, and AddPlayer already refreshes the multiplayer menu. One thing needs a look: AddPlayer keys new players by registeredPlayers.Count. I should check whether removing a player from the middle and adding them again can collide with an existing key.

I also want AddPlayer to log "Player added: " followed by the name and the controller ID in brackets. A test can then see through Debug.lines that a join really went through, and with which controller.

The new tests should pin down the following:

- **Name entry:** submitting an empty name does nothing, a fourteen-letter entry is kept as its first twelve letters, and a taken name leaves the pop-up open until it is edited.
- **Cancel:** cancelling the keyboard's join clears the controller pairs, so the pad that answers next is P1.
- **Co-op:** start stays disabled with one player, and add is disabled at four with the selection moving to start. Going on makes one team of players 0 to 3 and hides the level-select name change. Back returns to the same set-up with all four players kept.
- **Mega co-op back:** back from an added player returns them to naming, a new name replaces the old one, and back again while naming leaves and frees the controller. With a pad joined, a keyboard that hasn't joined asks before leaving, and leaving turns co-operative mode off.
- **Full teams:** a team takes four, and a player moved onto a full team goes to the next team with room. Back shows everyone as added with their names, and any of them can go on again to the same team menu.
- **Past twelve:** a thirteenth player who leaves is removed.

The existing tests should assert visible text rather than mere presence. That means the pop-up titles, the confirmation question, the typed-name display, the mega join prompt and name letters, and the names on the team icons. It also covers the added-player log line and the hidden list row after going back.